The sprite-from-atlas lookup names the rectangle it reads from the parts map with an unclear identifier, which makes the coordinate maths beside it hard to follow. The code should say plainly that this is a normalized texture-space rectangle, and sprite output must stay exactly the same.

When `Atlas(atlas)` returns a texture, the code looks `part` up in `atlasParts[atlas]` and gets a rect back as an out variable called `bx`. It then multiplies that rect's x and width by `texture.width`, and its height by `texture.height`. It also flips y with `1f - yMax`. So the stored values are fractions of the atlas, in UV space, not pixels. The name `bx` hints at a box but hides that fact, and the nearby comment about the single upright flip reads more clearly once the variable is named for what it is.

I'll rename it to `uv`. That matches how the values are scaled. I considered `box`, or changing the stored rects to pixels, but the multiply-by-size maths only makes sense for normalized values, and changing the storage would touch `Atlas` and every caller. The variable is scoped to the block enclosing the `if`, which ends right after it, so nothing outside this spot depends on it. A test should pin the resulting sprite rect for a known part, including the flipped y, and confirm it is unchanged.